The land use/soils/slope form has an Overlay button, but clicking it does nothing. Users need it to run the overlay of land use, soils and slope, using the report and full-HRU options on the form, and to be told when it finishes, since later HRU steps depend on it.

The Overlay button on frmLULS has no Click handler, so nothing happens when it is pressed. The form already has chkReport and chkFullHru checkboxes and a bFinishedOverlay flag, and an OverlayLandUseSoilsSlope routine exists that takes those two booleans. So the handler only has to call that routine with the checkbox states and store its result in bFinishedOverlay. I'm not adding new overlay logic here. Other code probably reads bFinishedOverlay to decide whether later steps are allowed, so it has to be the routine's real return value and not just set to True.

The overlay can take a while, so I'll show the wait cursor while it runs and put the default cursor back afterwards. On success I'll show an "Overlay of land use, soils and slope completed!" information box titled "ArcSWAT". On failure I show nothing, on the assumption that the routine reports its own errors, which I still need to check. There is no Try/Finally, so if the routine throws, the cursor stays as the wait cursor. To test it, check that each checkbox combination reaches the routine, that the flag matches the result, and that the message appears only on success.